Each time the VAD output device list loads, the shared static short-string array used to fill it is created again, even on a reload that could reuse the existing one. It should be created once, on the first load, and reused afterwards, while the device list still fills correctly.

Today the load path always calls s_NahimicSettings.CreateShortStringArrayInstance on the static s_bshstringArray before updateFromNahimicSettings runs. The call is needed on the first load, because the update fills that array. Because the array is static and outlives the control, a reload creates a fresh instance over the one that already exists. That is wasted work, and it probably orphans whatever the COM side allocated for the previous array. I guard the creation on s_bshstringArray.aBString being null. That matches the intent, create on the first load and reuse on later ones, without adding new state. The IPCRes result is stored today but nothing near the call reads it. I still need to check that nothing later in the method uses it before I stop keeping the result.

One edge case: if creation fails and aBString stays null, the next load simply tries again, which is fine. The reverse case needs a look. If any teardown path frees the array but leaves aBString non-null, a reload would reuse a stale handle. A test should load the control twice and confirm two things: creation happens only once, and the second updateFromNahimicSettings still fills NSVADOutputDeviceList correctly.